Tab view models cannot say whether a tab may be configured per client or whether it starts out enabled. Hosts that decide per client which tabs to offer, or that build some tabs disabled, have no way to read this from the tab. I want tabs to carry both facts, fixed when the tab is created, so hosts can act on them.

Today TabItemViewModel has several protected constructors. Some take a dirty-change flag, some take selection, closing and content-caching options, and it exposes read-only properties such as AllowClose and CacheContent. Nothing records per-client configurability or the initial enabled state. I add two get-only properties, EnableClientConfigurableTab and EnableTab, set once at construction, in the same style as CacheContent. Because they never change, they need no change notification. I also add one protected constructor that takes them along with isSelected, allowClose and cacheContent. It chains to the existing (context, title, bool, isSelected) overload with false, which the summary describes as "never changes on dirty".

I keep the new flags to their own constructor and leave the existing ones alone, so no current caller changes. The existing constructors leave both new flags false, which may matter to hosts. A risk is overload ambiguity. The new signature has a string followed by two required bools, and a call with positional bools could bind to a different overload than intended, so derived tabs using it should pass named arguments. Derived tab classes that need these flags must switch to this constructor. Whatever host reads the flags still needs to be checked. Tests should pin that each flag round-trips, that AllowClose and CacheContent are set, and that the tab does not react to dirty changes.